StartWindow carries some clutter. RequestBasicDataFromServer declares a result variable that it never uses, and the monthly-prize loop declares a MonthPrize on one line and assigns it on the next. This is part of a wider tidy-up of compiler warnings and redundant code. Behaviour should stay exactly as it is.

In RequestBasicDataFromServer, `int nResult = -1;` is set up at the start, before the old DB data is cleared through Singleton<DBHelper>. From what I can read, that variable is never used afterwards, so it probably only produces an "assigned but never used" warning. I still need to check the rest of the method and confirm nothing reads or writes nResult before I delete the declaration. In the month-prize loop, `MonthPrizeWindow.MonthPrize prize;` is immediately followed by `prize = new ...`. Folding that into one declaration with an initializer changes nothing at runtime.

I won't touch the loop bound over ctxs.Count or the indexing into flags. The comment says flags has 31 entries, so ctxs can safely hold at most 31. That edge case is still there, but fixing it is outside a cleanup. Other files get similar redundant-cast and temporary-variable cleanups. The check here is simply that the project compiles and the start flow behaves the same.